The event args and plugin list item in the core namespace use names that read awkwardly: the update event exposes a generic `Message`, and the plugin item repeats itself with `PluginName`. Callers want clearer property names (`StatusMessage`, `Name`) so code that consumes these types reads naturally.

Today `UpdateEvent` carries a single string in `Message`, set through its constructor, and `PluginListItem` holds a `PluginID` plus a `PluginName` that `ToString` returns. The problem is naming. `Message` says nothing about what the string is, and `PluginName` on a plugin item is redundant. I rename them to `StatusMessage` and `Name`, and rename the constructor parameters to match. Behaviour stays the same: the setters stay private, `ToString` still returns the name, and `PluginID` is untouched.

Since these are public properties, anything reading `Message` or `PluginName` stops compiling. I need to find and update every subscriber to the update event and every consumer of plugin list items. That probably includes UI code that binds or displays them, and any reflection or data-binding by property-name string, which the compiler won't catch. A test should pin down that the constructors store their arguments under the new property names and that `ToString` returns `Name`.